The message hub's MessagePack clients do not reliably get content blocks. Lists of MessageContentBlock hold text, thinking, tool use, tool result, image, document, code execution and result blocks. Each block needs to reach the client as its own concrete type, not as the abstract base. This matters because clients render blocks by their kind.

MessageContentBlock is abstract. It already carries JsonDerivedType attributes, so System.Text.Json keeps each block's concrete type. MessagePack has no matching information. When a property is declared as a list of the base class, MessagePack cannot write or read the derived blocks with their own types. It needs Union attributes that map a number to each subtype. The ContentBlockType enum already gives every kind a number, so I key each Union on the cast enum value. That way the wire tag follows the existing discriminator and needs no second, separate numbering. All eight concrete kinds need an entry. Any block type left out would fail or lose its type.

MessagePack writes a union value as a pair: the tag, then the object. Each subtype probably still needs its own MessagePackObject keys, as other DTOs are getting, so I should check that. A test should serialize every hub-sent type, including each block subtype declared as the base, with the hub's options, and it should report any that fail.